The Ogi controller and the form controller each carry their own copy of the "look up this body's definition by its catalog name" logic. The two copies can drift apart. There should be one shared lookup that both use, and their behaviour should not change.

Right now OgiController.Of checks the body and its bodyIndex against BodyIndex.None. It then gets the name from BodyCatalog.GetBodyName and does TryGetValue on its definitions dictionary. The form controller's Find repeats the same guard and lookup word for word, only against a dictionary of FormDefinition. I want a single generic helper on OgiController that takes the registered dictionary and the body and returns the matching entry or null. Of will call it with its own definitions, and Find will call it with the form table. I constrain T to a class so that returning null still works.

I put the helper in OgiController rather than a new utility class because the logic already lives there. It has to be internal so the Forms namespace can reach it. The edge cases stay as they are: a destroyed or null body, BodyIndex.None, a null catalog name, and an unregistered name all return null. A test should confirm both lookups still resolve registered bodies and return null for those cases.